A player command such as "Plugin path/to/object" should reach the object that path names. When the path's first name is nested somewhere inside the window rather than directly under it, the lookup falls back to matching only the last name. It then finds the first object anywhere with that name. In windows with repeated list items, like the consulate's troop rows, this targets the wrong row. The path should resolve correctly from wherever its first name sits in the window.

FindObject first tries FindExisting with the whole path from the window root. If that fails, it calls FindDeep with just Path.GetFileName of the path, and last it tries transform.Find for placeholder windows. Keeping only the leaf throws away the rest of the path. With list items that all contain a child of the same name, such as each troop item's name_lb or mail button, that fallback matches whichever comes first in the search. So a command cannot address a particular row's child unless the full path from the window root is given.

I will anchor the path instead. I split off its first name, find that name anywhere in the window with FindDeep, and resolve the remainder under it with FindExisting. A one-name path still reduces to a deep search, as before. The placeholder fallback through transform.Find stays last. Path becomes unused, so System.IO goes. A test should take two items with prefixed names, each with a child of the same name, and check that a path naming the second item returns that item's child, not the first one's.